The line reader over a byte buffer drops the last line of input. If the final line ends with a single terminator byte at the very end of the data, or has no terminator at all, it returns false and the line is lost. Every line with content should be returned, including the last one.

At the moment, once the scan reaches an LF and advances `num`, it breaks out when `num >= max` without setting `pos` or `flag`. The other terminator branch, probably CR, does the same. The old comment says this is on purpose: a final line only counts if more data or a two-byte pair follows. When the loop runs out of bytes without seeing a terminator, nothing is set either, so a trailing unterminated line also returns false. That is the cause of the lost last line.

In both terminator-at-end branches I will set `pos = num` and `flag = true` before breaking. After the loop, if nothing was found but `num2` counted content bytes, I will set `pos` to `max` and `flag` to true. I key this on `num2 > 0` so an empty remainder still returns false and no phantom empty line appears at end of input. Two-byte pairs in the middle of the data keep their current handling. Tests should cover a buffer ending in lone LF, lone CR, no terminator, an empty remainder, and a CR LF pair inside the data.